When a junction is deleted, the pipes attached to it still point at it by label and index. Once another junction takes its slot, they end up referring to the wrong junction. Deleting a junction should leave those pipe ends unconnected, and undo should reconnect them.

Today the delete path in WORKMOD detaches pipes with JctObj(jct).RemoveAllPipes(), which clears the junction's own pipe list. It never touches the pipe side, so each PipeObj keeps its UpstreamJctLabel/DownstreamJctLabel and index for the removed junction. After the last junction is moved into the freed slot, a stale index points at a different junction. I'll loop over 1 To MaxPipeIndex before RemoveAllPipes. Any pipe whose upstream or downstream label matches JctObj(jct).Number gets UpdateJctTag called with -1 or 1 for that end, zero label and index, and the final True. This has to happen while JctObj(jct) is still intact, in the same spot as RemoveAllPipes. A pipe joined to the junction at both ends gets both ends cleared.

I should check that UpdateJctTag's last argument does what I need here, probably skipping back-updates into the junction. I also need to confirm that undo restores the pipe tags as well as the junction. A scenario test should delete J1 by click, assert that P1's upstream label and index are 0, then undo and check that P1 rejoins J1 and that J1's pipe list is {-1}.